In the EDID list, sending selected entries to the database leaves them still marked as not in the database. Importing an EDID file adds it to the database but never shows it in the list. After either action the list should show the database state right away, without a reload.

Right now the loop over selected items skips any LocalEDID whose IsInDatabase is already true. Otherwise it calls Parametrics.EDID.EDID.addToDatabase(le.EDID), and after the loop it runs EDIDListView_Filter_Apply. The flag is never set, so the filter still treats those entries as local only. The same entries can also be sent again later. I need to set le.IsInDatabase = true right after each add. The file import path calls addToDatabase(dlg.FileName) and stops there, so _EDIDList never hears about the new entry.

After the import I plan to take the newest item from EDID.Database with Last(). This assumes addToDatabase appends to the end, which I still need to check. I look up an existing list entry that is in the database and has the same Name. If one exists, I swap in the new EDID object; if not, I add a new LocalEDID marked as in the database. Matching on the name keeps a re-import from showing up twice. A test should show that both actions flip the list state, and that importing the same file twice gives a single row.